The collection metaclasses in the grid code, such as TIWGridCells32 and its TIWGridCells32Meta, refer to the class references of TOwnedCollection and TCollectionItem by opaque hash-like identifiers. These identifiers are unreadable and easy to get wrong. The VCL side now uses readable names for these class references, so every use in our collection constructors and metaclasses has to follow. The code must compile against the new names with no change in behaviour.

TIWGridCells32 currently takes its ItemClass parameter typed as TCollectionItem.__n60825413b35711fca7359582, and the same type appears in the TAliasType attribute. Its TIWGridCells32Meta derives from TOwnedCollection.__n8a68af197ef94bce945cea73 and sets FClassParent to that type's Instance. The Create method repeats the same parameter type. The VCL class-reference types are now MetaTOwnedCollection and MetaTCollectionItem, so every one of these references has to switch to the new names.

This is a pure rename. The Meta class pattern stays the same: FInstanceTypeHandle, FClassParent, the static constructor, and Create calling the constructor. I am not adding aliases or shims for the old identifiers, because readable names are the whole point. The same rename applies to the sibling collections: TIWCalendarCellsMeta, the TIWGridCells32Class variant, MetaTIWGridCells in IWGrids, and TIWDBGridColumns and TIWDBGridColumns32 with their Class types. Any remaining mention of the old identifiers elsewhere still needs a search. In MetaTIWGridCells, Create is an override, so its signature must match the base exactly, including the renamed parameter type. A build is the main check. A test should create each collection through its metaclass Create with an item class and confirm that FClassParent resolves to MetaTOwnedCollection.Instance.